The icon builder methods carry names that describe what they happen to look like, or nothing useful at all. BuildBlueDocumentIcon, BuildGreenDownIcon and BuildRedCancelIcon are examples, and some brush builders are even named after colours other than the brush they fill. When someone reads the registration code, they cannot tell which builder belongs to which resource key. A wrong pairing would not look wrong either. The builders should be named after the key or action they fill: rotate left and right, move before and after, mark for deletion, unmark. Comments that refer to the old names should be updated to match. What each icon draws should not change.

Right now this group of builders produces paper-and-arrow or paper-and-badge icons with BuildIcon. BuildIcon stacks (brush key, path data) layers in array order. The methods are named after their appearance: BuildBlueDocumentIcon and BuildBlueDocumentAltIcon for the two rotate arrows, BuildGreenDownIcon and BuildGreenUpIcon for the green arrows beside a page, and BuildRedCancelIcon and BuildGreenCheckIcon for the red disc with a cross and the badge with a tick. The registration code's summary says builder names need not match the key's colour or meaning. That is how the brush registrations ended up pairing IcoInk with BuildSlateBrush and IcoBlue with BuildInkBrush, which is a trap for anyone maintaining it.

The fix is to name each builder after what it fills. The first blue-arrow icon becomes BuildRotateLeftIcon and its mirror becomes BuildRotateRightIcon. The green up-arrow beside a lower page becomes BuildMoveBeforeIcon, and the down-arrow beside an upper page becomes BuildMoveAfterIcon. The red-disc icon becomes BuildMarkDeleteIcon and the tick icon becomes BuildUnmarkIcon. I keep the geometry and brush keys exactly as they are, because the point is purely to make names readable. The mirror icon's doc comment has to say "rotate-left icon" instead of "blue document icon". The layering comment in BuildIcon should refer to the mark-delete and unmark icons, because it explains why their final IcoPaper layer paints the cross or tick over the coloured disc.

I could keep the colour names and add comments at each registration. That leaves the mismatch in place and depends on comments staying in sync, which is exactly what has failed here. I could also rename the resource keys themselves. The registration summary warns that styles and views resolve by key string, so renaming keys breaks those lookups. Only the C# method names change. The key strings stay.

The same convention applies across the icon code. The brush builders become BuildInkBrush for IcoInk, BuildPaperBrush for IcoPaper, and so on. One other icon file moves from Create* names and a bare parameter c to Build* names with serviceProvider, for example BuildExcelIcon and BuildTextIcon, and another renames BuildDocumentIcon, BuildClockIcon and BuildDocumentEditIcon to BuildSplitIcon, BuildRotateIcon and BuildDeletePagesIcon. The registration summary changes to say each builder is named after the key it fills. I still need to check where these six methods are referenced, probably in AddDeferred calls in the registration code. Each reference must point at the new name, and the key-to-builder pairing must stay the same, so no icon changes appearance. Swapping BuildRotateLeftIcon and BuildRotateRightIcon would compile, but it would show the wrong arrow.

There is one subtle case. BuildIcon is private to the nested IconBuilders class, and the method names are probably not resolved by reflection or from XAML. If they were, a rename could fail at runtime instead of at compile time, so I want to search for string references to the old names. Any remaining mention of BuildBlueDocument, BuildGreenDown and the rest in comments or docs should go as well.

A test should confirm that each registered key still resolves to a non-null DrawingImage. Ideally it would also check that the resolved drawing for each icon key has the same layer count and geometry as before. For example, the mark-delete and unmark icons should each end with an IcoPaper layer. That catches an accidental swap between left and right rotation, or between before and after moves, which a name change alone cannot reveal.